The airport delay map misbehaves when service calls fail or overlap. If refreshing the airport list fails, every pushpin is already cleared before the error surfaces, so the map goes blank and an exception is thrown. Clicking several pins quickly can let a slower, older delay response overwrite the panel, and a failed delay request still tries to show results. The map should keep the old pins on a failed refresh, and the delay panel should only show successful results for the most recently clicked airport.

Right now airportService_GetAirportsCompleted strips every child of BingMap except the first, and only then reads e.Result. Reading Result rethrows the service error, so a failed refresh leaves an empty map plus an unhandled exception. The fix is to check e.Error at the very top and return before anything is removed, which keeps the old pins in place. A try/catch around the loop would not help, because the pins are gone by then. The delay handler has the same Result problem. It also has a race: each pin click creates a new AirportCodeServiceClient and wires the same completion handler, so responses can arrive out of order.

To keep the latest click authoritative, I'll store the client from the most recent click in a field. In the completion handler I'll ignore any sender that isn't that client, and also ignore errors. I'd rather compare by client identity than pass a user-state token, since the handler already receives the sender. On an error or a stale response the handler returns before setting ItemsSource or changing visual state, so the panel stays hidden. Tests should check three things: a failed refresh keeps the previous pins, a failed delay call never shows the panel, and with two overlapping clicks where the first answers last, the grid shows the second airport's data.